The test helper that opens a modal form and closes it from a timer looks at every open form in the process. When tests run in parallel on several threads, it can pick up, close or dispose a form that another test opened on its own thread. That breaks the other test or makes the helper return the wrong form. The helper should only act on forms opened on the calling thread.

CloseWhenShown<T> takes a snapshot of Application.OpenForms before calling open. The opened delegate then returns whatever is in OpenForms now minus that snapshot. The timer uses that list to find the topmost form to close, and the cleanup uses it to dispose what the call brought up. OpenForms is global to the process, so any form another test thread creates during this window counts as "opened" here. We would close it from the wrong thread, dispose it, or even return it as the T. The snapshot alone can't protect against this because those forms appear after it is taken.

The fix is to filter the opened list down to forms owned by the current thread. InvokeRequired is true when the form's handle was created on a thread other than the caller's, so forms that need invoking belong to someone else and get dropped. Since every later use goes through opened, filtering there covers the search for T, the message-box case, and disposal together. The doc comment should say "on this thread". A test could show a form on a second thread while this helper runs, then check that the form is neither closed nor disposed, and that the returned T is this thread's own form.